In the screen collection, the `Delete` and `SetCurrent` methods take a `LandScreen` but call the parameter `parWindow`. That misleads readers into thinking they get a window object. The parameter should be named for what it actually is, so the API reads correctly in code and in named-argument calls.

Both `Delete(LandScreen)` and `SetCurrent(LandScreen)` call their parameter `parWindow`. The collection holds screens, though. `SetCurrent` reaches the window through the screen's `ndWindow` member. It compares that to `ndCurrent`, returns true early if they match, and otherwise calls `OnLostCurrent` on the previous current (when `ndCurrent` is not null) and `OnCurrent` on the new window. So the name blurs the screen and its window. Renaming the parameter to `parScreen` fixes this. It fits the sibling cleanups that rename misleading loop variables, such as `ndFace` to `ndScene`.

The rename is purely cosmetic, and the control flow stays exactly as it is. `Delete` stays an empty body. The one thing to check is whether any caller passes a named argument `parWindow:`, since that would stop compiling. I should search for such callers and fix any I find. No new test is needed beyond the build and any existing `SetCurrent` tests passing unchanged.